The view-model base for inventory stock reason codes in procurement maintenance does not expose the entity's credit account, debit account or MLA ID. Screens cannot bind to these fields or get change notifications for them. The view model should surface all three and stay in sync with the underlying entity, as it already does for other fields.

The Properties region of this view-model base is empty, so nothing wraps CrAccount, DrAccount or MlaId on the InventoryStockReasonCodes entity. Views can only reach those fields through Entity directly, which bypasses property-change notification. The fix is to add three string pass-through properties. I'll follow the same form as the sibling view-model bases being updated now, such as PrtId or StmId. The getter returns the entity value, or default(string) when Entity is null. The setter writes only when Entity is non-null and the value actually differs, then raises RaisePropertyChanged through the lambda overload. I'm keeping this shape rather than plain auto-properties so the entity remains the single source of truth.

Edge cases: with a null Entity, the getters return null and the setters are no-ops. Setting the same value must not raise a notification. Nothing else in this file needs to change. Views or derived classes that want these fields probably need their bindings checked. Tests should verify three things: each setter updates the entity and raises exactly one notification carrying the right property name, equal values raise nothing, and a null Entity throws no exception.